Folio updates coming from the F&B side are not applied correctly. UpdatePaymentFromFB calls a stored procedure for the plain amount field, while the posted amount should land in the ThanhTien1 column. A nearby folio update that sets ThanhTien1 by parent root and flag also ignores which location the rows belong to. Charges then end up in the wrong field or on the wrong location, so folio totals and payments disagree.

Right now UpdatePaymentFromFB runs DATA_FOFolio_Update_MaThanhTienDienGiaiByParentRootAndFlagParent. Going by its name, that procedure writes the ThanhTien amount. For F&B postings the figure should go into ThanhTien1, the same column the later update method fills through @mvarThanhTien1. I will point the call at DATA_FOFolio_Update_MaThanhTien1DienGiaiByParentRootAndFlagParent rather than change the shared procedure, because other callers probably still rely on the original. I need to confirm the new procedure exists in the database and takes the same parameters this method already sends.

The second method sends @mvarParentRoot, @mvarFlagParent, @mvarThanhTien1 and @mvarNguoiDung. Nothing limits it to one location, so rows that share a parent root across locations can all be touched. I will pass nLocation as @mvarLocation. I still need to check that nLocation is available in that method's signature, that the stored procedure declares and filters on the new parameter, and that every caller supplies a real location. A test should post an F&B amount and check that ThanhTien1 changes while the other amount column stays as it was. It should also check that a folio with the same parent root at a different location is left untouched.